The static data manager does not build cleanly around a few of its getters. In the liability-detail-group and location-acreage regions, the bare type names the code uses probably do not resolve to the version-data entity types. The location-defaults lookup also filters on a base-coverage-code member name that probably does not match the one the LocationDefault record exposes. The collections and lookups should be typed as the version-data entities and should match records on their real fields. Callers then get the right item types, and lookups by program, form and base coverage code work.

Right now the LiabilityDetailGroupTypes getters and the LocationAcreageTypes getters name their element type with a bare identifier. That includes the EntityType attribute, the InsCollection return types and the typed lambda parameters passed to Filter and ItemByKey. The class also has a single-item property called LocationAcreageType, with the same name as the entity. Inside the class, that bare name probably binds to the member instead of the type, or is at least ambiguous. LiabilityDetailGroupType probably has a similar conflict with another member or namespace, because the matching list functions elsewhere in the manager have the same problem. The location-defaults lookup narrows by program, then calls ItemByKey with a lambda that reads x.BaseCoverageCodeTypeId. That name probably is not a member of LocationDefault, which exposes BaseCoverageCodeID.

The fix I want is to qualify every one of these references as Objects.VersionData.LiabilityDetailGroupType or Objects.VersionData.LocationAcreageType. That covers the GetType inside the EntityType attribute, the property return types and the lambda parameter types. The sibling regions already use this pattern, for example SeatingCapacityTypes and BillMethods, so this region becomes consistent with the rest of the manager. I could rename the LocationAcreageType property to remove the clash, or add an Imports alias. Renaming breaks callers that use the property by name. An alias adds a file-level indirection that nothing else here uses. Full qualification changes no public member names, only makes the types explicit.

For the location-default lookup, I only change the member name to BaseCoverageCodeID. The rest of that lookup's logic stays as it is: it still narrows by program first through LocationDefaultsFilteredByProgramType, and it still matches on both the base coverage code and FormTypeId. The parameter keeps its name baseCoverageCodeId. Only the record field changes.

I need to keep the overload behaviour intact. The one-argument and two-argument LiabilityDetailGroupTypes overloads call LiabilityDetailGroupTypes with no arguments, and that call binds to the editMode overload, so the filter runs over the full list. Qualifying the types leaves the parameter lists alone, so the binding stays the same. The comments about an integer silently becoming a category filter, and about the two-key overload returning a collection that may be empty or hold several entries, still hold.

Other places need the same treatment. The list functions GetLiabilityDetailGroupTypeListByLiabilityDetailCategoryType return List of the bare type and should return the qualified version-data type. Other partial files of the manager have similar field-name mismatches: PolicyTermTypeId on BillMethod and BillTo, and Id on inclusion/exclusion types. Those filters should use the records' real member names, and their comments should match. A few regions spell out Objects.InsCollection where plain InsCollection is used everywhere else, and I can tidy those too. Any caller that stored these results in a variable typed by the bare name still needs a look.

A test should check that LiabilityDetailGroupTypes(categoryId) returns only entries from that category. It should check that the two-key overload drops a group id that exists only under another category. It should check that LocationAcreageType(id) returns the right Objects.VersionData.LocationAcreageType, or Nothing when there is no match. The location-default lookup needs a case where two programs share the same form and base coverage code, and the test should confirm that only the row for the requested program comes back, matched on BaseCoverageCodeID.